The DDEX command handlers no longer compile against the current Oracle.Management.Omo object model, because the enum members they use have been renamed. The handlers need to reference the current names so that they build and behave as before. In particular, the Server Explorer tree must still add a newly created ADDM task, and the AWR snapshot deletion prompt must still work.

This handler still uses the old Omo enum names. The AWR snapshot delete prompt passes TypeOfDatabaseObject.AWRSNAPSHOT. The ADDM task creation path adds a node only when addmTask.State equals ObjectState.CREATED. Both names have been replaced: the other handlers are moving to the InDatabase/NotInDatabase pair for object state and to Pascal-cased type names such as User and Role, so this file probably fails to build. It also imports Oracle.VsDevTools.Xml.Editor.Intellisense, which nothing here appears to use, so I drop it along with the other stale usings.

The mapping for state needs care. CREATED meant "the dialog actually wrote the task to the database". The sibling ADDM handler checked Provisioned for the same purpose, and both now map to InDatabase. The null check stays, so a cancelled or failed dialog still leaves the tree untouched. The type-name change is AWRSNAPSHOT to AWRSnapshot. A test should confirm that a created task appears in the tree, that a cancelled dialog adds nothing, and that deleting a snapshot still prompts the user.